The automatic filter-order estimate breaks for the Chebyshev and inverse Chebyshev shapes: it uses an inverse-cosine form that returns no usable number for the ratios these designs actually get, so the order comes out wrong. Also, changing the band width of an inverse Chebyshev low-pass or high-pass filter does not redesign it, so the filter keeps its old response until something else triggers a redesign. Both should work.

For the fsNChebyshev and fsIChebyshev shapes the order is computed as Math.Acos(1/lFilterRatio) / Math.Acos(1/lTransitionFactor). The Chebyshev order formula needs the inverse hyperbolic cosine. When the reciprocals are above 1, Math.Acos returns NaN, and that NaN flows into the order. I'll write acosh(x) as ln(x + sqrt(x² − 1)) with Math.Log and Math.Sqrt rather than call Math.Acosh. I'm not sure the target framework has Math.Acosh, and the log form works on any runtime. The smooth default branch keeps its log10 ratio, and its comment should now point to the hyperbolic form. Edge cases to keep in mind: a reciprocal below 1 still gives NaN from the square root, and a transition factor of exactly 1 makes the denominator zero. I'm not adding guards for these in this change.

In the NrmlBandWidth setter, a changed value only calls FilterSetup for ftBPF and ftBRF. The inverse Chebyshev design probably uses the band width even for other filter types, so I'll add a default case that redesigns when IIRFilterShape is fsIChebyshev. Band-pass and band-reject filters are covered by their own cases whatever the shape. The setter comment needs updating too. Tests should check that the computed order is finite and matches acosh(1/ratio)/acosh(1/k) for typical values. They should also check that changing the band width redesigns an inverse Chebyshev low-pass filter but not, say, a Butterworth one.